Several drawing routines in the battle presentation borrow named constants for unrelated numbers. GyrocopterCrashFallSeconds is used as a mound phase step. MaxDetailedGyrocopterCrashes is used as a mote count. AlliedOpacity is used as a particle offset or size, and AirshipCrashLifetime is used as a spin rate or fall height. Anyone who retunes one of those constants would silently change unrelated effects. Each effect should keep its own fixed values.

Right now the ground-mound trail for a burrowing enemy uses GyrocopterCrashFallSeconds only as a per-mound phase step. The ability halo loops to MaxDetailedGyrocopterCrashes, although its angle step of π/6 only makes sense with twelve motes. The burst particles lift by landing times AlliedOpacity. None of these uses has anything to do with what the constant names describe, so they are coincidental couplings. Here the phase step is 1.7, the halo count is 12 and the lift factor is 0.38, so those are the values I write in directly. I'm not inventing new named constants for each one. These are local tuning numbers, so they belong at the call site, and the π/6 comment already justifies the 12. I reword the mound comment so it no longer cites the gyrocopter constant.

The same cleanup has to happen in the sibling presentation files. That covers the AlliedOpacity sizes and offsets, the MaxDetailedGyrocopterCrashes loops of 12, the AirshipCrashLifetime spiral rate and chunk height of 14, and the fallback of 1.7 in the heads' age. I also update the chunk-fall comment to say 14.6. Rendering output should not change. A test, or a side-by-side render, should show that particle positions are unchanged. It should also show that changing the gameplay constants no longer moves these effects.